In the security editor, the detail screens for roles and program groups show only their plain fields. There is no way to see or change which functions belong to a role, or which programs belong to a program group. Editing that membership has to be possible right on those screens. Users should see the chosen items next to the ones still available, and be able to move items between the two lists. Items already chosen must not also appear as available. The list of available items has to be current each time a record is read.

The base editor class can lay out fields one under another. Through AddField it places a RepPPField and moves m_iNextTop down by a fixed 26. It has nothing for placing an arbitrary control, such as an item picker, whose height is not that fixed value. The child editors for roles and program groups now need a ctlItemPicker under their fields, and the entry and function editors need a ctlValueType. So I add AddControl to the base. It sets the location at the current top and adds the control. Then it moves the top down by the control's own height plus a small gap.

Roles and program groups would fill their pickers the same way, so that logic goes into one protected FillPicker in the base rather than being written twice. It re-reads the tree of all items so the available list is current. It collects the distinct key values from the selected rowset, using strPKFieldName and skipping duplicates. It removes those keys from the available rowset through SCSecurityRelationManagement.FilterRowsetFromArray. I am assuming its flags mean "drop the matching rows", and that still needs checking. Then it initialises the picker with double-click moves allowed and its controls visible. Last, it reselects the editor's own root rowset, because reading and filtering the other tree probably leaves the current rowset pointing at the wrong one.

To get the "all items" tree I reuse SCUtil.CreateAllRowRowsetTree rather than building a single tree by hand. That call builds seven trees at once, so the helper keeps the one asked for by index: 2 for functions, 5 for programs. It disposes every other non-null tree straight away. The caller owns the tree it gets back, and each child editor disposes it in its Dispose override.

Tests should cover several things. For a role, the picker shows the role's functions as chosen and only the remaining functions as available. The same goes for programs in a program group. A key that appears twice in the selected rowset must not break the filtering. The layout must keep stacking correctly when a control is taller than a field.